In the Level144Obstacles texture-swap loop, the per-cell controller sits in a local called col1row1Script even though it holds the controller for every column and row in turn. The name misleads readers, so the code should read accurately while behaving exactly as before.

Right now the nested loop looks up each tagged "Extra" object with GameObject.FindWithTag. It then casts the result of GetComponent to ObstacleObjectMaterialController, stores it in col1row1Script and calls SwapTextures on it. The variable is used only once, on the very next line. Its name suggests the code deals with the first cell only, which is wrong for every other pass. I could rename it to something generic like cellController. But since it has no other use, it is cleaner to drop the local and call SwapTextures straight on the cast expression. That is one statement, and no name can mislead.

This is purely a readability change. The lookup, the cast and the call still happen in the same order for each cell. The nearby comment about a missing or inactive tag causing a throw and stopping the loop still describes the code correctly. So does the comment saying the later copy to the play layer runs after the swap. Nothing else in the file needs to change. A test only has to confirm that SwapTextures is still invoked once per tagged cell.